Local variable names in the boss-spawn code of RoomManager are cryptic. boss_c and boss_b hold the loaded coffin and boss prefabs, but nothing in the names says so. This makes the boss setup path hard to follow. Rename them to say what they hold, with no change in behaviour, in line with the naming cleanup going on in the related spawning and boss code.

In the boss branch of RoomManager, two prefabs are loaded through Resources.Load: one from roomData[4][1] into boss_c, which the Japanese comment calls the coffin prefab, and one from roomData[2][1] into boss_b. If boss_b is not null, the code instantiates the boss at bossStartPoint under this transform. It then instantiates the coffin as a child of the boss. The suffixes c and b only make sense next to the comments. I'll rename them bossCoffinPrefab and bossPrefab. That makes the null check read as "the boss prefab failed to load", which matches the existing comment about nothing happening in that case.

This is a pure rename that belongs with the same cleanup elsewhere: dic becomes enemyStruct, obj becomes spawnEffect, Boss.List becomes SkillList. Logic, load paths and the order of calls stay as they are. There is one quirk I leave alone. Only the boss prefab is null-checked, so a missing coffin prefab would still reach Instantiate. Both names are local, so no other file is affected. A test only needs to confirm that boss and coffin spawning behave the same as before.